In the start window, a chain's tooltip also lists the commands of every other chain whose name starts with its name. Chain "A1" shows the commands of "A10". Each tooltip should list only its own chain's command options, so users can see what a chain will actually run.

Right now the button-building code collects a chain's commands with MaccComm LIKE @Name || '%'. It binds the plain chain name, so any command row whose MaccComm starts with those characters matches. A chain called "A1" therefore picks up rows belonging to "A10". Command rows probably store the chain name followed by the "÷" separator, so the cleanest cut is to bind Name & "÷" as the prefix. That keeps the query and its ORDER BY unchanged. I prefer this to splitting MaccComm in code or changing the schema, because the separator already marks where the name ends. I also update the comment above the query so it no longer says "A1" collects "A10". It should still say that % or _ in a name act as wildcards, because the bound name is still used inside a LIKE pattern. I still need to check that every stored command really puts "÷" straight after the chain name.

The existing J1 test in StartTests, LoadListsChainsInTheirGroups, should pin this down. I add a command for a chain named prt & "0", with distinctive options ("Prefix÷P10÷ "), next to prt's own "Dokument Eigenschaften" command. The test should assert that prt's tooltip still shows its own options and does not contain the other chain's text.